When a macro package holds no records, the early-return branch that builds an empty macro names its local `mb`. That name probably collides with, or reads inconsistently against, names used later in the same method. The local should be renamed, and the behaviour should stay exactly as it is.

Today, when `n == 0`, the method builds a `MacroBase` from `id`, the value 1 and `macroPkg.macroInfo.Name`, then calls `parse_macro_data()`. It copies `PlayMode` and `PlayTime` from `macroPkg.macroInfo` and returns the object. The comment above this branch explains that it returns a macro instead of an empty buffer. The only problem is the local's name. C# rejects a nested-block local that shares a name with a local declared later in the enclosing scope, so if the rest of the method uses `mb` this block may not compile. Whether that is the case still needs a check in the full method.

I rename the local to `m` and touch nothing else. The constructor arguments, the parse call, the two copied properties and the return stay the same. I also need to confirm that `m` is not already declared in an enclosing scope. A test should feed a package with zero records and assert that the returned macro carries the given id, name, play mode and play time.